Emptying a tombstone through the inventory window's Take All button does not yet get the same careful handling as the other ways of emptying it. If another player's grave lies on the same spot as mine, emptying theirs must not remove my death pin or tell the larder anything. When my own grave is emptied, by any of the four ways, its pin must go, the larder must be told, and the grave itself must disappear a moment later, as it does in the unmodded game.

Today the test reaches the inventory take-all path by calling the private InventoryGui.OnTakeAll through reflection. That skips the real button a player clicks, so it says nothing about whether clicking m_takeAllButton goes through the same handling. I want the test to invoke the button's onClick instead. The risky case is two graves at the same position. Each carries its own items and its own owner, here "Bob" against the local player. If finding the death pin or deciding whose grave was emptied depends on position alone, emptying Bob's grave would probably take my pin or send a message to the larder. So the handling has to tie the pin and the notification to the grave's own identity and owner, not to where it stands. I still need to check how the plugin matches pins to graves before I change anything.

The test should pin down four things. Emptying the foreign grave leaves it at zero items, both death pins in place, and told still null. Its three Resin land in the local player's inventory, so carried goes up by three. Emptying my own grave afterward removes only my pin and sends "42/1/{id};". Finally, after two frames the grave object is destroyed, which I check with Unity's null comparison. That destruction check runs for every way in the loop, so drag and move must also end with the grave gone once its last item leaves, not just the take-all paths.